The rules that decide report output have no tests. These rules cover how report files and sheets are named, which sheets go into a report, and when a template cell sets the report's name. A regression could quietly produce bad file names or the wrong sheets. One case is a localized Excel where FALSE is written differently. I want these behaviours pinned down so changes to report generation can't break them unnoticed.

Report already turns names into valid file and sheet names. It probably builds the sample report path from the group and sample names of a Batch row. It decides per sheet whether to include it through an ADDTOREPORT workbook name. A REPORTSHEETNAME on the first sheet can name the compound report. None of this is checked, so I'll write one fact that walks through the rules.

The test should pin exact outputs. A slash becomes the fraction slash and a NUL becomes an underscore. A lone NUL with a null second argument still gives "_". Brackets and slashes in a sheet name become underscores, and "Sheet[with]brackets/and/more" comes out as exactly "Sheet_with_brackets_and_". For sample 4 in the template I expect "Group A_Sample 1_Sample1.xlsx" under the given folder. A sheet with no ADDTOREPORT name is included. Once the name is set to "=FALSCH" it is excluded, which shows the check recognises false in any language and not only the English text. Pointing REPORTSHEETNAME at a cell holding "Run 7" should name the compound report "Run 7.xlsx". I'll build everything from one Template setup so the workbook-dependent cases share a real workbook and I don't repeat that setup across several tests.